Generated classes do not agree on how they tag the references they create. C_Class_wizard passes Counter_mode values, and C_Paint_tabs passes integer casts of AL_ref_kind. The constructors for hard and weak links should all take one consistent kind, so every class builds references the same way.

Right now C_Class_wizard.New makes its hard link with Counter_mode.Inc and its weak link with Counter_mode.None. New_nofields uses Counter_mode.Static for the hard link. C_Paint_tabs does the same job with (int) casts of AL_ref_kind values, such as RK_hard, RK_weak and RK_read_hard_link. So Ref_obj is built from two unrelated vocabularies, one of them untyped. I am moving every call site to a single Ref_kind enum. Normal construction maps to Hl_normal and the weak link to Hl_weak. The no-fields path, which previously used Static or RK_read_hard_link, maps to Hl_write. I am not keeping Counter_mode, because it names a counting policy rather than the kind of link, and the integer form loses type checking.

The Ref_obj constructor, and whatever it does with the old modes, probably needs to take Ref_kind too. Every other generated class using Counter_mode or AL_ref_kind still needs a look and an update. A test should check that New returns a normal hard link, that New_nofields returns a write-kind link, and that weak links stay distinct in both.